The article import in ArticleImporter3 still calls a source-table loader and a service-department list that the rest of the class no longer uses. The department, customer and employee imports have moved to a shared way of reading FATS files into tables, and the articles should read their five source tables the same way. In the One edition, each article must still be classed as a service (Producto_Servicio 1) or a product (2) by its sales department, using the department codes this importer keeps.

Today the article import fills Dt_Arti, Dt_Esca, Dt_Oft2, Dt_Oft5 and Dt_Sort through LoadSourceTable, with file numbers 13, 17, 14, 15 and 35, and reads every file by key 1. In the One edition it sets Producto_Servicio from ServiceDepartments.Contains on the sales department. This happens in two places: the main article path and a second path near the end of the class. The other partials of ArticleImporter3 now read their files through a private LoadFatsTable, which hands _fatsBase to the shared ArticleImporter.LeerTablaFats. I still need to check whether LoadSourceTable and ServiceDepartments resolve to anything in this class. Probably they do not, and then this file is the last part holding the class back from building.

I will keep every argument as it is and only change the loader to LoadFatsTable. It returns Nothing when the base is missing, when the file number is past MaxTablas, when gMax is zero, or when the file pointer reports an error. That fits the existing rule: all five tables load before anything is written, and the first one that is missing decides the returned message. For the classification I will use _importedDepartmentCodes, the list the department import in this class fills. I will not add another list. Now that the field is created with New, the Contains check cannot fail on Nothing, even when articles are imported without departments. In that case every article gets 2. I still need to confirm which codes that import adds, and whether they are the service departments the comment means.

A test should check three things. First, a missing file among the five stops the import with the right message and writes no articles. Second, an article whose department code is in _importedDepartmentCodes gets Producto_Servicio 1 on both paths. Third, the check uses the department before it may be replaced with 99.